Once an MDI child window is closed with its title-bar X, choosing it again from the main menu probably misbehaves, because the parent still treats it as open. The QC parameter settings menu also checks the wrong form. Reopening any child from the menu should always work.

The parent's Show* handlers treat a child whose DialogResult is None as still open. Closing a child with its X button does not change DialogResult, so it stays None after the form is gone, and the next menu click probably tries to reuse the dead form instead of making a new one. Rather than adding a close handler in every Show* method, I will override OnMdiChildActivate. When ActiveMdiChild is not null, I subscribe a single FormClosed handler that sets DialogResult to Cancel. I remove the handler before adding it, because one child activates many times and must not pile up duplicate subscriptions. When the last child closes, ActiveMdiChild is null, so that check is needed. The comment says the handlers read None as still open, so overwriting a button-set result with Cancel should be harmless.

Separately, ShowQcParamSetForm tests qcInput == null but then creates and uses paramForm. Whether the parameter form gets built wrongly depends on the QC input form. It should test paramForm. Tests should cover two things. First, open the QC parameter form, close it with X, reopen it from the menu, and a usable window appears. Second, the parameter form opens correctly whether or not QC input has been opened.